The screen capture has a few problems. If two captures are started close together, one can end up saved under the other's file name. If the user declines to overwrite an existing file and then cancels the save dialog, or cancels the dialog in the unnamed case, the wait cursor stays on and the captured bitmap is never freed. Each abandoned capture leaks a GDI handle. The requested image format is also ignored, so every file is written as BMP. Captures should keep their own names, clean up fully when cancelled, and save in the format asked for.

Right now `captureScreen(String fn)` puts the name in the static `captureFileName` and starts a thread that sleeps 500 ms before reading that field. A second call made during that sleep overwrites the field, so both threads can save under the same name. I'll pass the name to the thread through `ParameterizedThreadStart` and `Start(fn)`, so each thread gets its own copy. A lock would still leave one shared slot, and a closure works but changes the style more than needed. This fix removes the shared state entirely.

In the worker, `hBitmap` is freed only at the very end, after the save and the message box. Both `ShowDialog` cancel branches return before that, leaking the handle, leaving `Cursor.Current` as the wait cursor, and never disposing `img`. `Image.FromHbitmap` makes its own copy, so I can call `DeleteObject(hBitmap)` straight after it. That covers every exit path with one call, instead of adding a delete to each return. The cursor reset and `img.Dispose()` still have to go in both cancel branches, and I'll dispose `img` after the normal save too.

The save call passes `ImageFormat.Bmp` even though the method takes `imageFormat`. I'll use the parameter; the thread path still passes Bmp, so its output doesn't change. The source DC is released against `GetDesktopWindow()`, which probably doesn't match how `hdcSrc` was obtained. The release should use the same window handle as the acquire, so I'll check that acquire and change the release to `IntPtr.Zero` to match a whole-screen DC.

The test should decline the overwrite prompt, cancel the save dialog, and then check two things. First, the cursor returns to default. Second, calling `DeleteObject` on the `hBitmap` field returns false, which shows the handle was already freed.